The refund report breaks when "Archive" is not ticked. The status list then ends in a comma (for example "1," or "1,2,") and that goes straight into the query's status filter. Any combination of the active, inactive and archive boxes should run and return the matching refunds.

Right now strStatus is built by appending "1," and "2," for the active and inactive boxes, and a bare 3 for archive. When archive is ticked the list is clean. Without it, a trailing comma is left, and the comment above even records "1," as the expected result. That dangling comma probably makes the status IN list invalid, so the query fails or errors out. Other forms build the status list the same way and have the same flaw.

The simplest fix is to trim trailing commas once the three checks are done, instead of reworking each branch or collecting the codes into a list and joining them. I'll correct the comment to say "1". A test should cover each checkbox combination and confirm the list has no trailing comma. It should also cover the case where nothing is ticked: trimming then leaves an empty string, which still gives an empty IN clause. That case probably needs its own guard or a check in the later query code.